Two scene-building routines in the Start namespace each build the "Popups" UI by hand, with the same PopupBG child, Image, "PopupBGIn" clip and PopupManager wiring. Any tweak to popups must be made twice, and the copies can drift. The popup layer should be defined once and built identically in both scenes.

Right now both builders, one right after the DialogOptionsUI/MinigamesUI/Story setup and the other right after Tutorials, do the same five steps. Each creates a "Popups" child under ui.transform and adds an inactive, full-screen "PopupBG" child. It gives the background an Image and a "PopupBGIn" clip of 0.2f, then adds a PopupManager whose bg is set to a PopupBG component on that background. The blocks are identical, so the need is maintenance, not a bug.

I'll pull this into one shared Popups helper that takes the parent transform, and have both sites call it with ui.transform. Neither site uses the local popups or bg variables after building them, so dropping the locals loses nothing. The helper has to be reachable from both builders. Where it lives, and whether Image's using directive is still needed at each call site, still needs a look. A test should confirm that each built scene still has a Popups object with a PopupManager whose bg points at an inactive PopupBG with the PopupBGIn clip.